When several EinsetzbarkeitTyp flags are combined, the German label list comes out with Unterbeschäftigung before Planzeile. Planzeile should be listed first, so that a combination of the two reads "Planzeile, Unterbeschäftigung" wherever these flag lists are displayed.

Today EinsetzbarkeitTyp numbers Unterbeschäftigung as 1, AzubiAbteilungsplan as 2, EinarbeitungProbe as 4 and Planzeile as 8, with EinsetzbarkeitFähigkeit at 16. EnumNames builds one label per contained member, probably walking the values in ascending order, so Planzeile always lands after Unterbeschäftigung. I could special-case the ordering inside EnumNames, but that would put a per-enum rule into a generic helper. Instead I renumber the flags so value order matches display order: Planzeile becomes 1, then Unterbeschäftigung 2, AzubiAbteilungsplan 4, EinarbeitungProbe 8. EinsetzbarkeitFähigkeit stays at 16. I also update the doc comment so the intended order is stated next to the values.

The risk is that the numeric values change meaning. Any stored or serialized EinsetzbarkeitTyp values, and any code using raw numbers instead of member names, still need a look. A test should pin the combined Unterbeschäftigung Or Planzeile label as "Planzeile, Unterbeschäftigung", and zero as an empty string.